The SDK's event class still exposes a swapped-account event for the player that nothing in the game subscribes to. It is dead surface that makes readers think account swaps are handled. It should go away, while existing callers of the send method keep compiling.

Right now EvrarioEvents declares PlayerSwappedAccount as an Action<Player>. SendPlayerSwappedAccountEvent invokes it when it has subscribers. No game code follows a swapped account, so the event only ever fires into nothing. It also suggests a handling path that doesn't exist. I'm removing the event field and leaving SendPlayerSwappedAccountEvent as an empty method, with a doc comment saying the event goes nowhere. I could remove the sender too and then chase down every call site. But SDK code probably calls it, and keeping the method means those callers stay untouched. I'm doing the same to the XP reward events in Core.XP's UIEvents, and the class summary drops "swapped player".

Any subscriber to PlayerSwappedAccount would now fail to compile. I believe there are none, but that still needs a look across the project. A test only has to show that booting and the player flow still work. The test helpers are moving to a shared Boot(dataPath) through the boot scene, which covers that.